When the plug-in's config is at an old version and an updater exists, logging in starts the updater but leaves the host application running, and the login fails with an incorrect-version message. The host should close and the updater should still run. The updater probably cannot do its work while the host is open.

Today, when the version check fails and the file at `updateExePath` exists, the code starts the updater with `Process.Start`, sets `errMsg` to `UserLogin_IncorrectVersion` and returns null. The host's message loop goes on and its window stays open. The test pins exactly that: a failed login, the window still open, and the updater having run. I want the host to end instead. I will call `Application.Exit()` first and then start the updater, and I will drop the early return so the login falls through to the code after the version block.

I chose `Application.Exit` over `Environment.Exit` because it only posts the close to the message loops and returns. `Process.Start` still runs after it. `Environment.Exit` would tear the process down before the updater is launched. I keep the backslash-to-separator replacement, because Mono does not map `'\\'` when starting a process.

If the updater file is missing, nothing new happens. The test that covers this case needs a new name and new checks. The answer should start with `True|` plus the `UserLogin_LoginIn` text, and end with `|False|True`: the window closed and the updater ran. Its summary should note that the window lives in the same AppDomain.